The user action queue list component subscribes to the action queue service's debounce-completion, handler-started and handler-completed events, and it never unsubscribes. The service outlives the component, so every disposed instance stays referenced. Each later queue event still tries to re-render it, and the handlers pile up as components come and go. When a component is disposed, its subscriptions should go with it. This stops leaks and stops stray re-render attempts on dead components.

At present, initialization attaches three anonymous async lambdas to actionQueueService: OnUserDebounceCompletion, OnActionHandlerCompleted and OnActionHandlerStarted. Each one calls InvokeAsync(StateHasChanged). Because they are anonymous, nothing can detach them later. The queue service lives longer than the component. The comment says its events can fire outside the renderer's synchronization context. So every instance that ever rendered stays alive through these delegates and keeps getting re-render requests after it is gone. The cause is simply the missing unsubscribe.

I'll turn the lambdas into named private methods. One takes the user string for debounce completion. A single method taking an ActionHandler serves both started and completed. Then the component implements IDisposable and removes all three in Dispose. The handlers stay async void so the existing delegate signatures still match and the InvokeAsync marshalling is unchanged. Making two events share one method is safe, because += and -= on the same method group pair up per event.

The same leak exists in UserActionQueueTable, which I'll fix the same way. DefaultBeViewLayout has a related problem: it resubscribes to SbeEditState on every parameter set. There I'll track the state it subscribed to, and drop that subscription when the state changes or the layout is disposed. A test should dispose the component, raise each service event, and check that no handler still points at the disposed instance. It should also check that live instances still re-render when actions start and complete.